The LINQ to SQL entity for our exception records in Zalronia.DataBase is behind the database. The table now has columns for who created the record, free-text feedback, a job exception type reference, and when and by whom the record was last modified. None of these can be read or written through the data context today. Code that needs to record feedback on an exception, or keep an audit trail of edits, cannot do it. The entity should expose these columns with the same change-tracking behaviour as the existing ones, so callers can set them and have the values persisted.

Right now the class maps Id and a nullable ExceptionTypeId, along with an EntityRef to ExceptionType, and nothing more. Every mapped property follows the usual designer pattern. A private backing field is paired with a public property carrying a ColumnAttribute. The setter compares the new value with the old one and, only when they differ, calls SendPropertyChanging, assigns the value, and calls SendPropertyChanged with the property name. Columns the table has but the class lacks are ignored on load and never written on SubmitChanges. That is the whole problem: the schema grew and the mapping did not.

I'm adding five members in that same shape. CreatedBy, Feedback and LastModifiedBy are strings mapped as NVarChar(MAX). JobExceptionTypeId is a nullable int mapped as Int. LastModified is a nullable DateTime mapped as DateTime. All five get UpdateCheck=UpdateCheck.Never. That keeps the MAX text columns out of the optimistic-concurrency WHERE clause. It is also consistent with the other entities getting similar columns right now, such as AcceptedFromPortal, AcceptedFromPortalBy, SupplierToContact and CancellationNotes. I'm keeping JobExceptionTypeId and LastModified as Nullable types so that rows that predate these columns, and so hold NULL, still materialize.

JobExceptionTypeId stays a plain scalar. It sits next to the existing ExceptionTypeId, which does have an EntityRef, but I'm not wiring up an association for it. I don't know that there is a matching entity or foreign key in the model, and a speculative association would be worse than a bare id. If a JobExceptionType table is mapped later, the association can be added then. The property names have to match the column names exactly, because the ColumnAttribute only sets Storage, DbType and UpdateCheck, not Name. I should check the column spellings against the live table.

Nothing in the class populates CreatedBy, LastModified or LastModifiedBy automatically. Whatever code saves these records still needs a look to decide whether it should stamp them. A test should cover three things. An entity loaded from a row with NULLs in the new columns comes back with null values. Setting each property raises PropertyChanging and PropertyChanged with the right name, and setting the same value again raises neither. Values written and submitted round-trip through the database, including long Feedback text.